On the Ace variant, typing a new per-pair price (CUST_UM) on an issue line recomputes the per-dozen price (DSP_UM) wrong: it divides by the unit factor instead of multiplying. The two prices should track each other by the unit factor, whichever one is edited.

MatchDSP_UM takes UNITCHNG_NB, treats a zero factor as 1, and sets DSP_UM to CUST_UM divided by the factor, rounded with rule "03". MatchCUST_UM uses the same formula with the columns swapped, so it also divides. Its own comment admits the problem: running one after the other does not restore the starting price unless the factor is 1. For ITEM-004, where 1 DZ is 12 PR, a 900 per-pair price becomes 75 a dozen when it should be 10,800. The fault is in the direction of MatchDSP_UM. MatchCUST_UM already divides correctly, and issuing at 12,000 a dozen gives 1,000 a pair. So I only change MatchDSP_UM to multiply. I keep the zero-to-one fallback and the rule "03" rounding, and I fix both comments so each describes its own direction.

The test opens an issue for ITEM-004 at 12,000 on variant N5857 and checks that CUST_UM shows 1,000. It then types 900 into CUST_UM, answers Yes to the recompute prompt, and expects DSP_UM to be 10,800. That covers both directions in one line.